MthCardGroupMult.GetText and GetKey build the same numerator-then-denominator string, each with its own copy of the logic. The only difference is whether children are sorted. Fold them so the two cannot drift apart, and keep display text and key output unchanged.

Right now GetText joins the numerator child texts with "*" and then appends each denominator as "/" plus its text. It calls ChildTexts with the second argument false. GetKey repeats that exact sequence but passes true, which probably means sorted, so equal products get equal keys no matter the child order. Any later change to the format, such as parentheses or how denominators are marked, would have to be made in both places. Missing one would quietly make keys disagree with displayed text.

I'll move the body into one private helper that takes a sorted flag. It forwards the flag to both ChildTexts calls, for numerators and denominators. GetText passes false and GetKey passes true. Behaviour should be identical, including the case with no numerators, where the join yields an empty string before the denominators are appended. A test should assert that GetText keeps child order and that GetKey gives the same string for reordered but equal groups.